When a cmdlet parameter is typed as an array of OdbEnvironment and passes through the rehydrating transformation attribute, binding can fail or yield the wrong shape. For example, a single piped object arrives as a lone OdbEnvironment, or several arrive as a plain object array. Array-typed parameters should always bind to a typed OdbEnvironment array.

The attribute rehydrates each incoming PSObject into an OdbEnvironment through the factory in RehydrateOne, and the base class's Transform returns what comes out. For a scalar parameter that is enough. For an array parameter, though, the base probably hands back either one OdbEnvironment or an object[] of them. PowerShell's binder then has to coerce that, and converting object[] to OdbEnvironment[] is not reliable, especially since OdbEnvironment is probably not a type the binder knows how to convert. I'll add an IsArray property that cmdlets set on the attribute. When it is set, Transform calls the base and then either casts an object[] element-wise with Array.ConvertAll or wraps a single result in a one-element array. A null result passes through unchanged.

I prefer an explicit flag over guessing the target type, because the attribute can't see the parameter it decorates. Each cmdlet with an OdbEnvironment[] parameter needs IsArray = true added to its attribute usage. Tests should cover a single object, multiple objects and null input for an array parameter, and confirm that scalar parameters still receive the plain result.